Several local variables in the settings form have names that say something other than what they hold. The loop that fills the printer combo calls each printer name `ip`. The horizontal position used when laying out a setting inside its card is called `questionLeft`, though no questions are involved. The flag for "scale active and in serial mode" is called `Modoperfil`, capitalised unlike any other local. These names make the code harder to read and easier to misread when changing it. They should say what they hold, with no change at all to behaviour or layout.

This is a readability pass, and the three names I'm fixing in this form all mislead the reader. In the printer setup, the foreach over `_s.Printer.ListarImpresoras()` adds each entry to `_cboImpresora` after the "(ninguna)" item at index 0. The loop variable is `ip`, which suggests an IP address. The entries are printer names as the print service returns them, so I'm calling it `impresora`. The index-0 rule in the comment is untouched because the order items are added in does not change.

In the card layout code, each field's control is placed with `SetBounds` at `original.Left + 20`, with vertical placement from `relativeTop` and `scrollTop`. The horizontal value is stored as `questionLeft`. Nothing here is a question; it is the left edge of a field shifted into the card. `fieldLeft` matches the `field` variable it comes from. The arithmetic, including the 18/82 offsets and the `relativeTop == 0` test, stays exactly as it is.

The scale section has the odd one. `Modoperfil` is `activa && modoSerial`, and it gates the profile, port, baud and serial unit combos, the refresh and test buttons, and the colour of `_lblSeccionSerial`. The "perfil" part probably comes from `_cboBalanzaPerfil` being the first control it enables, but the flag covers the whole serial option. The capital M also breaks the camelCase used for every other local nearby, such as `modoEtiqueta` and `activa`. I'm naming it `modoSerialActivo` so it reads alongside `modoEtiqueta` and states both halves of the condition. I also considered inlining `activa && modoSerial` at each use. I'm keeping a named local instead, because the expression appears on several enable lines and in the label colour, and one name keeps those from drifting apart.

The same pass covers other forms. In the payment form, `total` really meant the amount paid, and it sat next to the field `_total`, the amount due, which made the enable check on `_btnAceptar` confusing; `pagado` fixes that. The login form's `_lavanda` holds a blue, and `l3` in the user form is the role label. The `billac` copy inside the bills loop can go, because C# now creates a fresh foreach variable on each pass for lambdas to capture. I still need to check that none of these renamed identifiers clash with existing members in their classes, and that every use is updated so each file still compiles.

Since nothing should behave differently, the main check is that the project builds and the forms behave as before. A test worth having would set the scale mode to serial and then to label, with the scale active and inactive, and check that the enabled state of the serial controls and the colour of `_lblSeccionSerial` match `activa && modoSerial`. A second test would check that the printer combo keeps "(ninguna)" at index 0 with the printers after it.